The skill code is hard to read. In the skill bar frame, the player's skill level sits in a variable called `num`. A redundant `(object)` cast clutters the description formatting. Nearby skill code uses magic state numbers and unclear names such as `index1`, `currentKnife1` and `Goid`. I want this code readable, with names that say what they hold, so future maintainers can change skill display and selection without first decoding the code. What the player sees must not change.

In SkillBarFrame, the skill level is read from `playerData.skillLevel[sc.id]` into a local named `num`. It feeds the "LV." text and indexes `levelDesc[num - 1]` for the green-tagged first placeholder of the translated description. The value is a level, so I'm renaming it `level`. That makes the `level - 1` index read plainly as "one-based level to zero-based slot". The comment above it already says the level must be at least 1. Level 0 would index `levelDesc[-1]` and throw. I'm keeping that behaviour as it is and not adding a guard here, because this is a naming pass.

The `(object)` cast on the string concatenation passed to `string.Format` is noise. A single string argument binds to the object parameter either way, so removing the cast leaves the formatted text the same. Both string.Format overloads that could apply produce identical output.

The same cleanup runs through related code. In SkillManager, the literal skill states 3/4 become `STATE_TYPE.inuse1`/`inuse2`, and `GetInterval`'s parameter becomes `skillId`. UIScrollView gets the same enum swap for 0/1/3/4. The `Skill_Goid`/`Goid` names become `Gold`, so every reference to them has to be renamed consistently or the build breaks. I should check that the enum values really equal the old literals. A test, or a manual check, should confirm that the skill bar still shows "LV.n" and the right `levelDesc` entry, and that the equipped and new badges are unchanged.